When the form is busy and a PID table reply is still waiting to be handled while Read clears the PID table box, that reply's line can end up in the wrong place or be lost. It should land in the freshly cleared box, so the displayed table reflects what actually arrived after the read.

PIDAddText reads ReadPIDTableTextBox.Text on whatever thread calls it, concatenates the new line, and hands the result to PIDSetText. Each ReadPIDTable reply adds one line this way. If a reply arrives on a background thread while the UI thread is busy, the read of the current text happens off the UI thread. If Read then clears the box before PIDSetText runs, that stale snapshot is written back and the earlier lines reappear. I'm assuming PIDSetText already marshals its own write; that still needs a check. Marshalling only the write is the source of the race.

The fix is to marshal the whole read-modify-write. Guard on InvokeRequired and re-enter PIDAddText through Invoke with the existing StringArgReturningVoidDelegate. Then the read and the write happen together on the UI thread, in order with the clear. The test selects the PID tab first, probably so the box's handle exists and InvokeRequired behaves. It then queues a positionD reply, sleeps, presses Read, and expects the box to hold exactly that one reply line.